Several LiveUpdate classes (the provider definition, the product provider's information, the UI's server information) each carry their own copy of XML load and save code, and they differ in readers and error handling. Route them all through the common XML utilities so every file is read the same way.

Today `ReadXml` wraps a UTF-8 `StreamReader` in an `XmlReader` built with custom `XmlReaderSettings`, then deserializes from that. Meanwhile `GetInformation` and `ServerInformation.Read` deserialize straight from a `StreamReader`, and only `LiveUpdateProviderDefinition.Read` builds its own `XmlReader`. I want one shared path. So I make `ReadXml` hand `XmlSerializer` a plain UTF-8 `StreamReader`, matching what most callers already do, and drop the `System.Xml` import. Then the three call sites collapse to one-liners.

Failure behaviour is the subtle part. The callers rely on `ReadXml` returning null on error. The provider definition and `ServerInformation` fall back to a new instance via `??`, and `ProductInformation` keeps returning null. `ServerInformation` used to throw on a malformed file and now gets defaults instead, though `_path` is still set. `Write` moves to `WriteXml`, whose encoding needs a look. Tests should cover a missing file, a malformed file, and a `ServerInformation` write-then-read round trip.